Flattening an image onto an opaque Bgr32 layer fails when the source image is in any other pixel format, such as Bgr24 or Bgra32. The flatten step should accept images of any format and still produce the requested output format.

Today the method creates a Bgr32 WriteableBitmap the size of the image, pastes the source into it with ImageUtilities.PasteBitmap, and converts the result to the requested format only when that format is not Bgr32. PasteBitmap requires equal formats, so any source that is not already Bgr32 makes it throw. The existing comment even records that assumption. Callers with Bgra32, Gray or 24-bit images therefore can't use this path.

I'll wrap the source in a FormatConvertedBitmap targeting Bgr32 just before pasting. The target layer stays Bgr32, and the final conversion to `format` stays as it is. I'm not relaxing PasteBitmap's format check, because other callers probably rely on it. Converting to Bgr32 drops alpha, which matches the opaque bottom layer, and I'll update the comment to say so. Indexed or gray sources should also convert cleanly. A test should pass Bgra32 and Gray8 images and check that no exception is thrown, that pixel values survive, and that the output has the requested format.